The PCAPNG writer and reader spell out format values in many places as bare literals or with redundant casts: block types, interface ID, byte-order magic, version numbers, option codes. The same values should be named consistently across all blocks so the format is easier to read and keep in sync.

In the tornetec custom block header, the private enterprise number is written with an `(int)` cast, though `WriteInt32` takes an int. The shared option writers already pass `Definitions.PrivateEnterpriseNumber` without a cast. So the constant is probably already an `Int32`, and the cast does nothing. The custom option helpers do the same with `(Int32)(customOptionCode)`. Other blocks use raw literals. The section header writes 0x0A0D0D0A, 0x1A2B3C4D, versions 1 and 0, and option codes 3, 4 and 2. The reader matches cases 2988, 2989, 19372 and 19373. The enhanced packet and interface statistics blocks write 0 for the interface ID, and the statistics block writes type 5 literally. I am dropping the redundant cast here to match the option writers.

Across the other files, each literal becomes a named `Definitions` member. `Definitions` needs to provide these members: `InterfaceId`, `ByteOrderMagic`, the version and SHB option constants, `SectionLengthUndefined`, the custom option codes as consts (they are used in case labels), and an `InterfaceStatisticsBlock` block type. The bytes written should not change. A test should round-trip a file and compare it byte for byte with output from before the change.